The keyboard UI code is cluttered with redundant explicit casts: values upcast to object before being stored in a Tag, freshly built brushes cast to Brush, and integer literals cast to ushort. They add noise and obscure intent. Remove them without changing behaviour.

In the loops that disable the key settings for the advanced layer, each entry in KeySettingList and KeySettingList_Fn gets its Tag from model.Data.cbMakeDistance through an explicit (object) cast. Tag is object-typed, so the conversion is implicit and the value gets boxed the same way without the cast. Dropping it leaves the stored value and its runtime type unchanged. That matters because the existing comment says this raw make distance is stored unscaled, unlike in InitControl, and whatever reads the Tag later probably relies on that. I keep that comment and the IsEnabled = false lines as they are.

The same cleanup applies elsewhere. In the layout code, a SolidColorBrush assigned to Background does not need a (Brush) cast. In the control that sets value to 3, 31 or 255, the (ushort) casts on constant literals add nothing, since the constants convert implicitly if value is a ushort. I should confirm value's declared type there. No new tests are needed. A build plus a quick check that the Tag reads and the key colours behave as before is enough.